The EQ response curve in the DSP diagram is drawn incorrectly for most filter types. Each filter band's type comes from the device protocol as a byte from 0 to 11. The drawing code treats that byte as if it were the curve-shape code the plotting routine expects. So low shelf, high shelf, high-pass, low-pass and all-pass bands come out with the wrong shape. Some are also handled as bell filters and others are not. The plotted curve, for both the channel filters and the group filters, should match the filter type actually selected on the device. Users rely on it to tune the EQ.

Right now the loop over FilterParamList and GroupFilterList passes SubType.Value straight to UpdatePoints as the curve type. It also tests SubType.Value == 0 to decide whether the band follows the bell path, which has the extra handling around ByPass and ByPassAll / GroupByPassAll. UpdatePoints, though, uses its own codes: 0 bell, 6 all-pass, 8 high-pass, 9 low-pass, 10 low shelf, 11 high shelf. The protocol's type byte uses a different numbering across 0–11. Protocol 0 is a low shelf, for example, but today it is drawn as a bell and sent down the bell branch. Protocol 1, which is actually the bell, is never treated as one.

I'll add a static lookup table, CurveType, indexed by the protocol byte, that yields the UpdatePoints code: 10, 0, then 9 four times, 11, then 8 four times, and 6. The several slope variants probably collapse onto one low-pass and one high-pass shape, since UpdatePoints takes no order argument. I'd rather use a table than rework UpdatePoints to speak protocol numbers, because UpdatePoints is a plotting primitive with its own meaning. One small table also keeps the mapping in one place. The table has to be applied everywhere SubType is used: both == 0 checks and both UpdatePoints calls, for regular and group filters. If not, the bell decision and the drawn shape would disagree.

Edge case: a SubType outside 0–11 would now throw IndexOutOfRange instead of silently drawing something. I should check how SubType is populated to see whether that can happen. Tests should pin down that protocol 1 draws a bell with the bypass logic applied, that protocol 0 draws a low shelf, that 6 draws a high shelf, that 7–10 draw high-pass, that 11 draws all-pass, and that group filters follow the same mapping.